In the ribbon's MDI merge logic, message filtering and super-tip setup, the code calls helpers whose names say nothing, such as `a`, `brd`, `brb`, `C` and `D`. Unmerging is written as passing a null ribbon to the same `a` used for merging. This makes the code hard to read and review. The goal is to have these call sites say what they do, with no change in behaviour.

Right now, when an MDI child activates, the ribbon finds the child's ribbon. If that ribbon allows merging, it calls `this.a(childRibbon)`, sets `bjr` and calls `T()`. When no mergeable child is found and `AllowMerge && bjr` holds, it calls `this.a((Ribbon)null)` to undo the merge. The null cast is the only sign that this means "unmerge", and a reader can easily miss it. `ProcessFilterMessage` gets its top-level control through `JNSDJ.brd(this)`. The super-tip setup fills `OfficeColorScheme` from `JNSDJ.brb(C())` and `OfficeCustomColor` from `D()`. All of these work but hide their intent.

I will point the call sites at descriptive members: a merge call taking the child ribbon, a separate unmerge call with no argument, a top-form lookup, a color-scheme converter, and the effective scheme and custom color. Before switching, I need to confirm that each one does exactly what the old call did. Unmerge must behave like `a(null)`. `GetTopForm` must still return null when there is no top-level form, because `ProcessFilterMessage` returns false in that case and when the form is disabled. The effective scheme and color must match `C()` and `D()`. I also need to check that the named `JNSDJ` helpers exist before using them. A test should check four things: merging sets the merged state, unmerging happens only when `AllowMerge` is set and a merge is active, the filter returns false without an enabled top-level form, and super tips get the ribbon's effective color scheme.